The reconciliation scoring policy takes a tag-match argument that the bank movement match suggestion flow always sets to false, because tag matching is scored separately. Callers end up passing a meaningless value. The policy should score only dates and amounts, so the call stays honest and simpler.

Right now BankMovementMatchSuggestionService calls ReconciliationCandidateScorePolicy.Evaluate with the movement date, LineTotal, the invoice's PaymentDueDate or IssueDate, the invoice amount, and hasTagMatch: false. The comment explains that tags are scored separately here, so the flag is hard-coded. The service then takes the policy's Score and Reasons and keeps working from there. A parameter that this caller can only ever set one way is noise. It also invites a second place to score tags, which could double-count them if someone flips it.

I am dropping the parameter from Evaluate rather than giving it a default value, so tag scoring clearly lives outside the policy. Any other callers of Evaluate probably need updating too, and I still need to check whether any of them pass true. If one does, its tag bonus and reason text have to move out to that caller. Tests should pin that Evaluate's score and reasons for date and amount inputs match the current hasTagMatch=false results.